Forced stereotrode grouping is only checked in a case with a single group, where "pair the wires" and "lump every wire into one trode" look the same. The test should prove that each stereotrode holds its own consecutive pair of single-wire objects, so pairing mistakes get caught.

The standalone test ForcedStereotrodeMode_GroupsTheWires opens a sample and asserts exactly one trode whose WireList equals SingleWireArray. With one group, an implementation that dumps all wires into a single trode passes just as well as one that pairs them. That test also sets the global EventAggregator.TrodalDetectMode by hand and resets it in a finally block. The sorter test already runs under ForceStereotrode through its mode argument, and it lists "Stereotrode channel 1" and "Stereotrode channel 3", so its recording has two groups. That is the better place for the check, so I am dropping the standalone test.

In the sorter test I read the "plx" DataStructuresBase off the form through DialogDriver.Get, then assert two trodes and that TrodeArray[1].WireList equals SingleWireArray.Skip(2). The second group is the one that catches an offset or lumping bug, because group g should hold wires 2g and 2g + 1. Assert.Equal over the sequences probably compares with default equality, so it pins down that the groups reuse the single-wire objects and do not hold copies, unless the wire type overrides Equals, which still needs a look.